Saving a product receive order sometimes attaches its detail lines to the wrong header. This happens when another register saves at the same moment. Separately, the stock quantity lookup for a product comes back as the default when the product has no receive-order detail lines yet, even though a stock row exists. Both need to return the correct values.

The stock lookup builds a join of productReceiveOrderDetail and productStock, both filtered on @pid, and reads only Qty22 from the first row. If the product has no detail line, the join yields nothing. Then dr.Read() fails and the caller gets the default quantity even though a stock row exists. The detail columns (detailID, productID, Qty11) are selected here but probably unused. I'll query productStock alone and return its Qty as Qty22. With one stock row per product, which I expect, there is only one row to read. A product with no stock row should still fall back to the default.

After inserting the header, the code takes the largest orderID from productReceiveOrder. That id can belong to another session's insert if two registers save at once. I'll read @@identity on the same connection instead. This depends on sqlh running the insert and this query on one connection, which still needs a look. @@identity also returns identities made by triggers, so I should check that productReceiveOrder has none. If it does, SCOPE_IDENTITY run in the same batch would be the better choice. The twin DA file has the same two patterns and should change the same way. Tests should cover a product that has stock but no detail lines, and two saves that interleave.